When the editor fails to load a file because the MARC conversion reports an error, it shows the error message but stays in loading mode afterwards. The wait cursor stays on and the editor window may stop redrawing or laying itself out. After a failed load the editor should return to normal: default cursor, layout resumed, repainting working. That way the user can keep working or open another file without restarting the window.

LoadFile switches the editor into a loading state at the start. It sets the wait cursor, suspends layout and, when cglobal.IsWindows, stops redraw. On the normal path, code further down puts all of this back. But several early exits skip that code. These are the "valid_marc_error" branch that calls RaiseError, and the five branches that fill "{error_number}" into a message and call RaiseMessage. Each of them just returns, so the cursor, the layout suspension and the stopped redraw all stay in place. That is why the window looks frozen after a conversion error.

I could wrap the whole body in try/finally. But the successful path already does its own restore, with ordering and a DoEvents pump, and I don't want to disturb that or restore twice. So I'll add a small private helper that does the three undo steps and call it right before each of the early returns. It mirrors the setup: Cursor goes back to Cursors.Default, EndUpdate runs only under cglobal.IsWindows (the same condition that stopped redraw), and ResumeLayout(true) runs last. I need to check that the setup happens before every one of these error branches, so that EndUpdate is never called without a matching stop.

The existing test that loads an empty file and expects the "MarcEdit Error" box should also assert that editor.Cursor is back to Cursors.Default afterwards.